When a managed class overrides getObjectSaveVersion on OdDbViewTableRecord, the maintenance release version it reports never gets back to the native caller. The override writes it through its out parameter, but the director callback drops that value, so native code sees whatever it passed in. The reported MaintReleaseVer should reach the caller, matching the managed override's contract. The same signature change is being made in the other wrappers that share this callback.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then hands it to getObjectSaveVersion as "out pMaintVer". C# allows passing a value parameter as an out argument, so this compiles. But the override only writes into the method's local copy, and that copy is thrown away on return. The callback delegate SwigDelegateOdDbViewTableRecord_50 declares pMaintVer by value too, so the marshaller hands native code nothing it can read back. The int save version still comes back correctly, because it is the return value cast from the override's result. Only the maintenance version is lost.

The fix is to declare pMaintVer as out in both the private director method and the _50 delegate. The two must change together, because the director method is probably bound to that delegate, and a mismatch would not compile. With out on the delegate, the marshaller passes a pointer, and the override's assignment lands in the native caller's variable. I prefer out to ref because the override must assign it anyway and native callers do not need to supply a meaningful input. That choice still has to be checked against the native director stub, which must pass the address of its MaintReleaseVer rather than its value.

The other generated wrappers that share this slot 50 callback need the identical change. A test should subclass OdDbViewTableRecord and override getObjectSaveVersion to return a known save version and set a distinctive MaintReleaseVer. It should then check that the native side receives both values, not just the save version.